The TTR configuration test only checks the export to MetaData.csv with the plain module name "Keller". Nothing shows that a name containing an umlaut survives the file write and read-back intact. German site names like "Kühlkeller" are common, and mangled characters in the exported metadata would confuse the logger side. The test should cover a non-ASCII module name and assert that it arrives exactly as typed.

The test fixture builds modules per project from tuples of (constant, display name). The "Konfiguration" project gets Keller named "Keller", so the later assertion on the single line of MetaData.csv expects "000.000.045;Keller;" followed by the measurement channel's Bezeichnung. Because that name is pure ASCII, an encoding mismatch between the writer and File.ReadAllLines would go unnoticed. The cheapest way to exercise it is to rename that module to "Kühlkeller" in the setup and expect that exact string in the CSV. I don't need to add a separate module or project, which would mean more fixture plumbing.

The assertion depends on the writer's encoding matching what ReadAllLines decodes by default. ReadAllLines defaults to UTF-8. I expect the writer uses the system encoding, which is UTF-8 when the German locale is generated in the test environment, but I still need to check which encoding it actually uses. I'll leave a comment stating that assumption so a failure points at the environment. The other projects' module names stay unchanged, and nothing else in the test appears to depend on the text "Keller", though I should grep to confirm.